The offline store for I/O modules is not reliable. Modules that sit in a slot are stored in a longer layout, but reading them back assumes the stand-alone layout. The offline helpers also use `out` parameters, so a caller's failure value, such as an index or address of -1, is overwritten whether or not a record was found. Offline reads and writes should work the same for slot and stand-alone modules. A helper that finds nothing should leave the caller's -1 in place, so "not found" is reported instead of a quietly wrong result.

In this file every offline branch declares `Int16 index = -1` before calling `OffLineIO.GetCmd` or `OffLineIO.SetCmd`. Then `if (temp == string.Empty || index < 0)` decides whether the store produced anything. The online branches call `IOAPI.doDCONCmd` and `IOAPI.doModbusCmd` with `out ret` and, for Modbus, `out outBufferCount`. The register read calls `ModFun.modReadInt(..., out temp)`. The -1 the callers write is meaningless under `out` semantics, because the callee must assign the variable on every path. The "not found" check therefore depends on each helper choosing to write a negative number. I would rather the caller's sentinel simply survive when a helper returns early.

The cause I'm fixing is in the shared helpers. I'm changing those `out` parameters to `ref` and making the record index an `int` in their own files. This file then has to follow: every `out ret`, `out outBufferCount` and `out temp` becomes `ref`, and every `Int16 index` becomes `int`. The `Int16` declarations must change because a `ref` argument has to match the parameter type exactly. A short can't be passed where the parameter is `ref int`. Widening the index also probably removes any chance of truncation if the store grows large. The explicit `(Int16)cmdDCONByte.Length` casts on the Modbus calls stay as they are, since that argument is passed by value.

Another fix would keep `out` and add a separate success flag to each helper, or check the return strings alone. The second route is weak. Several call sites already test `index < 0` alongside the empty string, and several call sites in a sibling file test `sAddr < 0` on their own. Switching to `ref` keeps all of those checks meaningful without touching their logic. There, `int sAddr;` becomes `int sAddr = -1;` so the first `SetCmd` call in each branch compiles and starts from the failure value. The rest of that write path stays as it is, including the existing behaviour where the later write's result replaces `retVal`.

`ref` requires each argument to be definitely assigned before the call. Here `index` is always initialized to -1 and `temp` in the register read is initialized to 0. I still need to confirm that `ret` and `outBufferCount` are initialized where they are declared in each method, or the compiler will reject the calls. When the session is online, the offline-store branches are followed by the online `doDCONCmd`, so `f` and `recTemp` are replaced by the device reply. The comment saying the device reply overwrites the offline result still holds.

The slot layout is the other half. Reading the two data characters at fixed positions 7 and 8 only fits the stand-alone entry "40A2C2TFB21F". For a slot entry such as "40S1C2A2TFB21F" those positions fall elsewhere. Measuring from the end of the entry (`temp.Length - 5`) finds them in both layouts. The rebuild path must likewise write the slot form when `moduleType` isn't -1, so a value written offline can be read back.

A test should check four things. It should run a set-then-get round trip offline for a stand-alone module and for a slot module, and confirm the reply prefix, the address and the two data characters match. It should confirm that a missing record leaves `index` or `sAddr` at -1 and yields the error path (`SE.eFilePointErr` where that check applies). An online call should still return the device's `ret` and buffer count unchanged. The signed interpretation in the register read, where 0xFFF6 becomes negative, should stay the same.